When the filing indicator is 0 and the schedule panel is visible, the screen lays out wrongly. The panels sit over the residency warning label, and the form stays at the shorter height used when the schedule panel is hidden, so the lower content and the Save button do not fit properly. The form should leave room for the warning, the schedule panel and the input panels, and grow to fit them. Separately, opening the help context menu when no control has focus should not crash the screen.

When iStFiling is 0, the layout code shows lblNMPitBResiWarn at (3, 157). If pnlNMPit110 is visible, it places that panel at y 146, which overlaps the warning, and puts pnlNMPitBInputs at 268 and pnlNMPITBWKS at 538. It then sizes the form to 601×758 in both branches and moves cmdJALVOTIXSaveandContinue and lblHidden near that bottom edge. The comment says the same height is kept whether or not the schedule panel shows, and that is the cause of the problem. The schedule panel adds height, but the form never grows to hold it.

The no-schedule branch is already correct. In that branch the inputs start at 249, just below the warning. So with the schedule panel showing, I start the schedule panel at 247 and push the inputs and worksheet panels down by the same amount, to 369 and 639. I keep the spacing between them unchanged. That takes the form to 877 tall, which is the designer height. I have to move the Size assignment and the positions of the Save button and lblHidden into each branch, because they depend on which height applies. Their offsets from the bottom stay 46 and 16 pixels, so I get 831 and 861 at the taller height and the existing 712 and 742 at 758. The width stays 601, and I update the comment about fitting inside that area so it no longer names one fixed height.

In JALVOTIXHelp_ContextMenu, the condition reads this.ActiveControl.Tag straight away. When nothing has focus, ActiveControl is null and the handler throws. I add a null check that short-circuits in front of the existing Tag/Parent test. With that check, a null ActiveControl leaves strData empty and skips the block. The inner code reads ActiveControl.Parent.Tag without a check of its own, so I still need to look at whether Parent can be null there.

A test should set the filing indicator to 0 with the schedule panel both visible and hidden. For each case it should check the form height (877 or 758), that no panel's top is above the warning label's area, and that the Save button and lblHidden fall inside the client bounds. A second test should invoke the help handler with no active control and confirm it does not throw.